In the scheduler samples that bind plain SchedulerAppointment objects rather than Meeting objects, such as Getting Started, the appointment editor is not usable. Tapping an appointment does nothing. Double-tapping a free slot opens the editor, but saving tries to add a Meeting to a collection of scheduler appointments. An existing appointment cannot be edited or deleted. Those samples should behave like the Meeting-based ones. Tapping should open the editor already filled with the appointment's details. Saving should add a new appointment or update the existing one so the view refreshes. Delete should remove it.

Right now OnSchedulerTapped opens the editor only when the tapped appointment's DataItem is a Meeting. In a sample whose AppointmentsSource holds SchedulerAppointment instances directly, DataItem is probably null, so the tap is ignored. OpenEditor also reads its fields from the Meeting: the subject comes from meeting?.EventName, the location from meeting?.Location, and Delete is visible only when meeting is not null. So even if the editor opened, it would be blank and have no Delete button. Save with a null meeting always builds a new Meeting and adds it through the non-generic IList. For a list of SchedulerAppointment, that is the wrong item type.

I widen the tap check to `DataItem is Meeting or null`, so both kinds of source open the editor. For the subject I use appointment?.Subject. For Meeting-backed appointments this is probably the mapped EventName, so those samples keep showing the same text, but I should confirm the mapping. For the location I prefer the meeting's value and fall back to appointment?.Location. Delete becomes visible whenever there is an appointment, not only a meeting.

In Save, I pass the SchedulerAppointment alongside the Meeting and add an early branch for the case where there is no meeting and the source is IList<SchedulerAppointment>. A new appointment gets a fixed background brush, and an empty subject becomes "(No title)". An existing appointment has its subject, location, times and all-day flag set in place. I then assign it back at its own index. Mutating the object alone may not redraw the view. Replacing the item in the list raises a collection change, which probably makes the scheduler refresh. I want this to be reliable, which is why I don't simply depend on property notifications from SchedulerAppointment. Matching on IList<SchedulerAppointment> also keeps the Meeting path untouched for the other samples, and I don't need a separate editor for plain appointments.

Delete takes a nullable Meeting. When there is no recurrence rule, which includes the no-meeting case since meeting?.RecurrenceRule is null, it removes the meeting if there is one and otherwise the appointment itself. The recurrence-exception path is reached only with a meeting, so the null-forgiving operator there is sound. The caller no longer forces meeting with `!`.

On edge cases: IndexOf depends on the tapped appointment being the same instance that sits in the source list. For a source of plain appointments that is probably true, but if it returned -1 the index assignment would throw, so I should check it. A Meeting-backed tap still goes through the old code. A SchedulerAppointment source with a recurring appointment would only be deleted as a whole, which matches what these simple samples contain.

A test should open GettingStarted and double-tap a free slot at three o'clock today. It then enters a subject and saves, and asserts that exactly one event with that subject exists, running from 3:00 to 4:00. Next it taps that appointment and checks that the editor's subject entry is prefilled. Finally it renames the appointment, saves, and checks that the time slots' semantics nodes show the new name at the same times. That final check proves the view refreshed, not just that the data changed.